Cloning a c_MeasurementSet (and likewise a c_SpotInkCharacterisationSet) hands back a wrapper that never frees its native copy. Disposing or finalizing it does nothing, so every clone leaks native memory. Callers who clone should own the copy, and disposing it should release it.

Right now `c_MeasurementSet.clone()` calls the PINVOKE clone entry point. When the pointer is non-null it wraps it with `new c_MeasurementSet(cPtr, false)`. That ownership flag of false tells the wrapper the native object belongs to someone else, so Dispose and the finalizer skip the delete. But the native clone is a fresh copy that nothing else holds. Nobody ever deletes it, and it leaks. The fix is to construct the wrapper with ownership true, so the managed object's lifetime governs the copy. The null check stays as it is, and a null pointer still yields null. I also update the doc comment, which currently describes the non-owning behavior.

The same pattern sits in `c_SpotInkCharacterisationSet.clone()`, along with its comment, and it needs the same change. Other generated clone methods in the project probably need checking for it too. A test should clone, dispose the clone, and confirm the original stays usable. Disposing twice should not double-free.